The design section drawing leaves out the section's tunnels. Walls and wall elements appear, but tunnels defined on the section are never drawn, so a user cannot check where a tunnel sits against the wall and excavation before running a settlement analysis. Each tunnel should be drawn with its outline and labelled with its name. A tunnel that is not yet active at the displayed stage should be shown on the inactive layer.

The section renderer builds the drawing by calling renderWalls and then renderWallElements. Nothing iterates thisSection.TunnelInstances, so tunnels never reach prj.entities. I'll add a renderTunnels(prj, indx) sub that is called right after renderWallElements, so tunnels are drawn alongside the wall geometry. For each tunnel I'll ask TunnelSettlementCalculator.GetTunnelOuterPerimeter(T, indx) for its outer perimeter at this stage. I'm reusing the settlement calculator's lookup rather than walking the models myself, so the drawing and the analysis agree on which outline belongs to a stage.

When that returns Nothing, which probably means the tunnel isn't active at indx, I'll fall back to T.Models(0).outer and put it on layerName_SupportInactive, the same way supports that are not yet installed are shown. Active tunnels go on layerName_Walls. Some tunnels have no models at all, and some perimeters have fewer than two points, so I'll skip those to avoid degenerate polylines. The outline becomes a closed sPolylineType. The name label is placed at (T.x, T.z) with baseTxtHt on the same layer.

A test should cover three cases. An active tunnel should produce a closed polyline on the walls layer. An inactive tunnel should fall back to Models(0) on the inactive layer. A tunnel with no models should produce no entities. It is also worth checking whether GetTunnelOuterPerimeter handles an indx beyond the tunnel's stage range.